The ownership dot's soft left edge does not render properly. Its half-gradient texture is freed as soon as the draw callback returns, but the queued draw still needs it, so the gradient half comes out blank or broken. The dot should show its fade reliably.

Inside the dot's Draw handler I build a 1×4 image and turn it into an ImageTexture called sliver. Then I call DrawRect for the solid right half and DrawTextureRect with sliver for the faded left half. Because sliver is declared with `using`, it is disposed the moment the lambda exits. Godot only records draw commands during the callback and renders them afterwards. So the texture the command refers to is already released when the command is consumed.

The fix is to hoist sliver into a nullable local captured by the closure, declared beside dot and dotColor. Each redraw assigns a fresh texture, and that texture stays alive as long as the dot does. The image can still be disposed right away, because nothing holds on to it once the texture is created. I could cache a single texture built outside the handler, since dotColor never changes. That would be tidier, but keeping the creation in the handler is a smaller change. A replaced texture from an earlier redraw is left to be collected. What matters to check is that the gradient half actually appears after the frame is rendered and after any redraw.